In the equipment waste line editor, the "choose equipment name" and "choose waste code" links do nothing when they are clicked. Users have to type the equipment name, waste code and waste kind by hand. Saving also ignores the waste code, so the line is stored without it. Both links should open pickers that fill in the fields: equipment from its definitions list, and the code from the waste catalogue in the same way as the KPO window. The code should then be saved with the line.

Right now the OpenLink handlers for NazwaSprzetu's and KodOdpadu's link buttons are empty. When the form writes the editors back to xModel it sets NazwaSprzetu, RodzajOdpadu, Masa, Wydano and the others, but it never assigns KodOdpadu. So even a code the user types in by hand is probably lost on save. I'll set xModel.KodOdpadu from KodOdpaduSprawdz during the save step. That value seems to be the checked or normalised form of the code text, which is probably better than raw editor text. I still need to look at how it is computed and whether it can be empty.

For the equipment link I'll open Sprzet_Lista as a modal dialog. If it returns OK with a non-null xModel, I copy Nazwa and RodzajOdpadu across. I only overwrite KodOdpadu when the definition has a non-empty code, so a code the user already picked is not wiped out. For the code link I'll use the existing catalogue search, xKodOdpadu_Szukaj, with the form's Session and Klasyfikacja -1, the same as the KPO window. That window signals a choice with DialogResult.Yes, not OK, so I check for Yes and also check that KodOdpadu is not null. Reusing both existing windows means no new lookup UI. Setting KodOdpadu.Text should also trigger the same change handling as typing. I should test that cancelling either picker leaves the fields unchanged, that an equipment item with no code keeps the current code, and that the saved record carries the code.